On the hotel sale screen, typing a product name in the product box does nothing: no list of matching products opens, so there is no way to pick a product, see its stock, or carry on to its batch and add it to the bill. The product box is also placed far off the usable part of the form. Typing should list the matching products with their balance in the bill's store, and Enter should pick one, as the other sale screens already do, so that hotel bills can be built and saved.

Right now frmSaleHotel wires only txtProduct.Enter. Nothing reacts to text typed in txtProduct and nothing handles a key in dgvProductDetails. The designer puts txtProduct at (2170, 542) and the product grid at (820, 478), so a user probably never reaches either one. The batch pick and the quantity/scheme members already exist in the hotel screen's partial class. What is missing is the step before them, turning typed text into a chosen product. The sibling sale screen, frmSale, already does this, so I will follow its behaviour and not design a new picker.

The listing will query tProductLedger joined to V_ProMas for products whose name starts with the typed text, in the current company and StorCodeForSelect, active only. It is filtered by CompanyMkt only when cbCompany is past "All". For a normal sale line (cbEntryType index 0 and not flag) only products with a positive balance are listed. A reopened line or a replacement lists every product in the store. A lone space hides the list, and so does an empty result. Enter in a DataGridView moves the current row down before KeyPress fires, so I add a blank row after the results and pick the row above the current one, clamped to 0. The pick fills the product, code, unit and available quantity and applies the product's own tax. In the designer, the grid moves under a wider product box. I also add it to Controls earlier so it probably opens in front of the bill's lines, and I hook up both events.

The test should work the way a user does. It types "Cof" and checks that Coffee Mug is listed first. It sets the current cell to row 1 and presses Enter, then checks that the product box and cbProductTax read "Coffee Mug" and "VAT 5%". It seeds an opening batch C1 at MRP 25, picks that batch the same way, enters 2 as the quantity, adds the row and saves. The saved detail row should carry PRC2, C1, 2.000, TAXC1 and 50.00.